Every kind of bill number (ship notices, purchase orders, stock-in and stock-out bills) is built by its own copy of the same logic. The copies differ: stock-out uses a four-digit serial, and ship notices count rows instead of reading the highest number. Make all bills number the same way.

Today T_InBus has an internal static NewNumber(table, column, prefix) that reads max(column) for today's PREFIX-yyyyMMdd- head and adds one. The purchase business class borrows it by passing "T_Purchase". T_OutBus has a private copy hardwired to T_Out that pads to "0000". The ship notice business class counts today's rows and adds one, so a deleted notice makes it reuse a number that still exists. Because the logic is copied, the rules drift, and each copy builds its own SQL against a table name.

The generic DAL base already knows its Table, so I am adding NewNumber(column, prefix) there. Each business class then calls dal.NewNumber with its number column and prefix, and the table names and the DbHelperMySQL calls leave the BLL. The first bill of the day is -001 when max returns null, and later bills take the parsed tail of the max plus one, padded to three digits. Stock-out numbers move to three digits, so I need to check how today's existing four-digit numbers parse and sort. Tests should pin three things: -001 on an empty day, max+1 after a gap left by a deletion, and that each DAL searches its own table.